In the toggle button's on/off setter, a local variable called `_color` holds the colour the button should take. The leading underscore makes it look like a class field. Across the UI code, vague or misleading local names like this make readers slow down. Locals should say what they hold.

Today the setter for the on state sets `_isOn` and picks a target anchored position from `onPosition` or `offPosition`. It stores `_onColor` or `_offColor` in a local named `_color`. That local is then used in one of two places. If the object is active in the hierarchy, it goes to a `GraphicColorTo` tween. Otherwise it is assigned straight to the `Image` colour. The underscore prefix is this class's convention for fields (`_isOn`, `_toggle`, `_onColor`), so `_color` reads like state that outlives the call. It is really a per-call value.

I'll rename it `targetColor` to match the existing `targetPosition` next to it. Both uses need updating, the tween call and the direct assignment. The behaviour stays identical. The same kind of rename goes into other UI scripts, where names like `list`, `pos2`, `half`, `epg` and `arg1` become more descriptive. No test should change. At most, check that both the active and inactive paths still end with the expected colour.